When a character walks to a town NPC while mounted and the server never confirms the dismount, the walk keeps asking to get off and never moves on or gives up. The mounted wait needs the same 75-second cap the rest of the walk already has.

Right now WalkToNpc checks `_bot.Horse.IsMounted` first. If it is true, it calls `EnsureDismounted(false)` and returns false. That re-asks at most every 1.5 s, with no time limit at all. If the server never confirms, or the mount state is stale, the town phase hangs in that branch for good. The rest of the walk already gives up 75 s after the last waypoint. I want the dismount wait to share a bound, and the simplest one is `_phaseStarted`. I'll only take the dismount branch while `DateTime.Now - _phaseStarted` is at most 75 s. After that, the code falls through to the normal walk and its own timeouts decide what happens.

I'm choosing this over adding a separate dismount timer because it needs no new state. One thing I still need to check is whether the later code copes with walking while still mounted. The doc comment also has to change: it should no longer promise that the walk waits "until the server confirms". A test should hold the horse mounted and check two things. Before 75 s, the method returns false without moving. Past 75 s, it goes on into the path logic.